The selective Gaussian blur filter misbehaves in two ways. If Amount is never set, the filter blanks the image to zero instead of leaving it untouched, as its own documentation promises. When an outlier pixel is replaced using the window mean rather than the Gaussian, the replacement value is wrong. It should be the mean of the surrounding pixels, so a hot pixel in a flat field takes the field's value.

The Amount setter fills both `porcent` and `porcentI`, but neither constructor does, so both start at zero. The output is probably a mix of `porcent` times the smoothed value and `porcentI` times the original. With both weights at zero, every pixel comes out as 0 until Amount is assigned. The summary comment says output should equal input in that state. The simplest fix that keeps the setter as it is: initialise `porcentI` to 1 in its field declaration and leave `porcent` at 0. Then the unset filter is an identity, and the comment is updated to say why.

In the circular-window branch, `s` starts as `sum`, which seems to be the window mean. The code then subtracts `tempvalue / counter`. That only removes the centre's share of the total. It does not give the mean of the remaining samples. I rebuild the total as `sum * counter`, take out the centre, and divide by `counter - 1`. For a uniform neighbourhood this returns exactly the neighbours' value. The case `counter == 1` would divide by zero, and I still need to check whether the window can ever be that small. A test should pin both behaviours on a flat image with one hot pixel. With no Amount set, the image comes back unchanged. With Amount at 100 and the Gaussian path off, the hot pixel becomes the flat value.